The settings screen no longer builds against the current model enums or without Xamarin.Essentials. It still refers to an outdoor network area and an AUTO mode-setting value, and it opens the information link through the Essentials launcher. It should use the intranet/internet network areas for the clock-versus-cloud title, start the mode setting from a valid default, and open the information page with Xamarin.Forms alone.

Right now this view model picks ClockSettingName by comparing account.NetworkArea with NetworkArea.OUTDOOR, seeds ModeSetting with ModeSetting.AUTO, and awaits Launcher.OpenAsync from Xamarin.Essentials to show InfomationUrl. The other view models are moving to NetworkArea.Intranet/Internet, AccessLevel.Users, ConnectionStatus.None and UnitType.General, and the web view handler is dropping Essentials for Device.OpenUri. So this file has to follow. The controller-side area is now Intranet, and that is the one that should get the SettingClock title; everything else gets Cloud. I write the mode default as Scalable.ModeSetting.Normal because the bare name ModeSetting would resolve to the view model's own ModeSetting property, not the enum. I take Normal to be the intended neutral default, though ObserveProperty pushes outdoorOption's current value as soon as the property is built, so Normal is replaced at once.

I replace the awaited launcher call with Device.OpenUri. That call returns nothing to await, so the command body no longer waits on the browser. Once nothing else here uses Essentials, the using directive can go. A test should check that an Intranet account shows SettingClock and an Internet account shows Cloud, and that ModeSetting starts at Normal. I still need to check the remaining references to the old enum members across the project.